Calls to GetToy() on cubby and toy view models are cluttered with explicit casts such as (IExposeToy<Toy>)vm. They are noisy, easy to get wrong, and hide intent. The goal is for GetToy() to be callable directly on these objects, with behaviour unchanged.

In the watch window's reference-frame picker, the SelectFrameStep callback receives a cubby view model and casts it to IExposeToy<Toy> before calling GetToy(). The result is then cast to FrameToy and passed to SetWatchWindowReferenceFrameCommand. The same cast pattern shows up in callout models, the comparison reference-frame step, the working-frame label, and CubbyViewModel.GetToy itself. The cast is probably needed because the view-model interfaces do not expose GetToy directly, or expose it ambiguously.

Once the relevant interfaces expose GetToy() with a Toy return type, I can call cubbyVm.GetToy() directly here. I still need to check the exact declarations. I keep the "as FrameToy" conversion, because the filter only excludes the current frame and does not change what type comes back. The explicit cast is cleaner than adding another helper. A test should confirm that picking a frame still produces a command carrying the right FrameToy, and that the current frame is still filtered out of the choices.